The drawing object that paints into the writeable bitmap is hard to read. Several locals have unclear names: an image called `dd`, a counter called `c`, and a byte-offset bound called `stride` even though it is not the row stride. Some locals are computed and never used. Some casts to int are applied to values that are already int. I want this code tidied up so it reads clearly and compiles without dead code. Behaviour must not change: strokes, clipping at the bitmap edges, and undo/redo state must work exactly as they do now.

This class paints pen, square and spray strokes straight into the back buffer of a WriteableBitmap. The painting logic is sound enough, but the names get in the way when reading it. In the constructor, the Image control that shows `_target` on the canvas is called `dd`. In the mouse-move handler, `c` holds `_points.Count` from before `EFLA` appends the new line points. It marks where the freshly added points start, so only those get painted. The bigger problem is in the circle and square routines. There `stride` is set to `BackBufferStride * PixelHeight + PixelWidth * 4` and used as an upper limit on `indx`. That is not a stride at all. Anyone who knows WriteableBitmap will misread it as the row pitch, and the comment above it already calls it an upper bound for byte offsets.

I'll rename these to what they mean: `image`, `firstNew` and `offsetLimit`. In the state setter, `tv` becomes `points`. That matches `_points` and says what the cast value is. These are local renames inside single methods, so nothing outside the class is affected.

Two methods compute `width` and `bytesPerPixel` from `_target` and never use them. Each indexing expression hard-codes 4 bytes per pixel, and the bounds checks read `_target.PixelWidth` directly. I could switch the code to use `bytesPerPixel` everywhere, but that would be a real change to how pixels are addressed. It would also need checking against the bitmap's pixel format, so it is outside a cleanup. I'll delete the unused locals and leave the `* 4` arithmetic exactly as it is.

`PixelWidth` and `PixelHeight` are already int, so the `(int)` casts around them in the spray bounds check and the `AddDirtyRect` call do nothing. I'll drop them. In one comparison, `y + p.Y` is a double, and the right side gets promoted to double either way, so removing the cast leaves the comparison unchanged. The casts on `p.X` and `p.Y` themselves do matter, because they truncate the point coordinates, so they stay. In `HasStateChanged`, the temporary `count` is used only once, so I'll return `q.Count() > 0` directly. `Any()` would read better and stop sooner. I'm keeping `Count()` so this pass does not change how the query is enumerated.

The edge cases to watch are the ones where a rename could accidentally change which value is compared. The bounds check must still test `indx <= offsetLimit - 4` together with the pixel-coordinate checks. Those coordinate checks are what stop a pixel past the right edge from wrapping onto the next row. The mouse-move loop must still start from the count taken before `EFLA`, not after it. Otherwise no new points would be painted, or every point would be painted again. I'm deliberately leaving the size truncation, the early returns for points outside the bitmap, and the Lock/Unlock placement untouched.

No other files should need edits, since everything renamed is local. A test should pin down that behaviour is unchanged. Rendering the same sequence of mouse moves with the pen and the square brush should give byte-identical back buffers before and after the cleanup, including strokes that run off each edge of the bitmap. A spray stroke near the corners should touch only in-bounds pixels. Setting the state to a point list and reading it back should round-trip. `HasStateChanged` should report true for a differing list and false for an equal one.